Tests that cover launching a day's game have no shared way to reproduce what a player's "Play Game" does. That is: start from the main scene, go through the loader and its freemium gate, and end up with the game's scene open. Each test has to piece this together by hand, and the path can drift from the real transition.

The test base class already has the pieces. Hooks sets up the engine, Open loads a scene directly, and ArriveAt runs frames until the active scene matches and LoaderManager.instance reports isLoading false. Nothing strings these together the way the game transition does. A test that calls Open on the game scene skips the loader and the freemium gate, so it never exercises the real route. I'll add a protected static helper that does four things in order: call Hooks, open SceneNavigator.mainScene.sceneName, call SceneNavigator.GoToScene(scene) exactly as the transition calls it, and return ArriveAt(scene).

I return ArriveAt's bool rather than asserting inside the helper, so each caller decides what a failed arrival means. If the gate sends the player somewhere else, for example to a purchase scene, ArriveAt probably never becomes true and the helper returns false. That is the signal tests should check. Tests built on this should assert both outcomes: true for an unlocked game, and false when the gate intervenes.